The sales summary sheet shows bill dates as raw numbers such as 44562 instead of readable dates, so the date column is useless to anyone reading the report. The dates should appear as dd/MM/yyyy, and a cell that already holds the date as text should appear unchanged. Also, in the rate sections, a row whose rate cell holds an empty string is not skipped like a truly empty cell. It is processed as if it had a rate, which can give wrong or failing output. Blank rate cells should be skipped whether they are null or empty text.

When the code copies the bill date into the summary, it reads `Value2` from the `SaleADD` range and passes it through `Convert.ToString` before calling `string.Format` with `{0:dd/MM/yyyy}`. `Value2` gives back a date cell as its OLE Automation serial, a `double`. By the time the format string sees the value it is already a string, so the date specifier has nothing to apply to. The serial number is written out as it is. That is why the summary shows numbers where dates should be.

I want the value to stay typed until it is formatted. If `Value2` is a `double`, I convert it with `DateTime.FromOADate` and then format it as dd/MM/yyyy. Otherwise I write out `Convert.ToString` of the value, so a date typed as text passes through unchanged. I could instead read `Value` rather than `Value2` and let Excel hand back a `DateTime`. But every other read in this code uses `Value2`, and an explicit type check keeps the two cases clear. The same fix belongs in both places where the date is copied. This only holds if the `SaleADD` column really contains dates there. Any other number would also be shown as a date, and that needs confirming against the sheet layout.

The rate checks have a separate problem. `(object)Value2 != (object)""` compares references, not contents. A cell holding an empty string from Excel is a different string instance from the literal, so the test passes and the row is treated as having a rate. Comparing `Convert.ToString(Value2)` with `""` tests the contents instead. Because `Convert.ToString(null)` returns an empty string, null cells are also rejected by that first test. The null check that follows is then redundant but harmless, so I leave it in place.

A test should check three things. A date cell in `SaleADD` must come out as dd/MM/yyyy in the summary. A text date must be copied through unchanged. In both rate sections, a rate cell holding an empty string must be skipped exactly like an empty cell, while cells such as "4%" or a fraction like 0.05 are still handled as before.